Two player flows in the hosted game stop short. In the basilica, a soul sitting in the store cannot be opened, so there is no way to combine several level-1 souls into a level-2 one. In the troop arena, the player can be refused and sent to set a troop, but the fight never plays out. After a fight the win or loss animation and rank count should show. The report should open with each general's stats, and the report should reopen from the arena's history rows. Both flows need to work end to end so the commerce and dragon tests can cover them.

PlayerHost registers, component by component, what a click sends under the host. For souls it already wires SoulEquipSlotItem's OnClickItem, the SoulItemPopu buttons (upgrade, exchange, composite, drop, cancel) and SoulUpgradePopu's auto-upgrade and composite. The store's row, SoulWareItem, has nothing wired, so pressing a stored soul does nothing and its composite button is never reached. SoulWareItem gets the same OnClickItem handling as the slot item, with the item itself as the click target. The popups behind it are already wired. The dragon test then picks the "x4" row, asks to combine five, and expects the input clamped to "1" with the level-2 count rising to 2.

In the arena only ArenaFightListItem's battle button and the store's buy button are handled. Several more pieces are needed. The first is the history rows: ArenaHistoryItem gets "OnClicked", sent from the row itself. The second is the report. ReportGeneralDetail keeps arrays of stat sprites and labels, sprAttrs and lblAttrs, that probably arrive empty. I'll have Host.Saves fill both to ReportGeneralDetail.AttrsCount, which the comment ties to four stats. The constant is better than a literal 4, so the sizes stay tied to the code that reads them. The third is the result animations, winAnimation and failAnimation. They sit on both ArenaFightListPage and AvABattleResultDialog and should start hidden, which a StartInactive over both types covers.

The animation itself needs the most care. ArenaFightAnimation expects its Animation clip to fire AnimationPause partway, while the rank counts, and AnimationComplete at the end. The existing Clips helper builds a clip with an end event calling AnimationComplete. I'll make a one-second clip from it and add a second AnimationEvent at 0.5s calling AnimationPause. I could skip the clip and call the complete method straight away, but then the pause-and-count path would never run, and the test's "dialogs.report.win 1" title and count would not be checked properly.

The test's march step, where the warning's confirm leads to the troop picker and POST api/arena/set_troops, relies on server and other file changes beyond this registration. I'll confirm the march dialog's buttons are already held. The tests should pin down several things: the clamped combine count, the win title and count text, and the report's troop rows ("90/0" and "95/5"). The report must read the same whether it opens after the fight or from the history row. No exceptions should be logged.